The accessors in Module1 that read and write the record index stored at offset 4 of CProGridDaoSource and CProGridDataSource have cryptic names (crb, cth, cti). Nobody can tell from a call site what they touch, which makes grid data-source code hard to read and maintain. They need descriptive names.

Right now crb and cth each store an int into the field at offset 4 of a grid source. crb does it for CProGridDaoSource and cth for CProGridDataSource. cti reads that same offset back from CProGridDataSource. Both setters have a parameter named index, so the field is a record index, but their names say nothing about that. I want to rename them to SetRecordIndex and GetRecordIndex. Both setters can share the name SetRecordIndex because C# overloads on the pointer parameter type. That keeps the pair consistent, and it fits existing names like ProGridDaoSource_GetRecordset better than adding type prefixes to each name.

This is a rename only: the offsets, types and bodies stay exactly as they are. Every caller of crb, cth and cti elsewhere in the project still has to be updated, and I need to check there is no existing method with the new names and a matching signature that the overloads would clash with. Because behavior doesn't change, the build succeeding is the main check. A small test could confirm that a value set through SetRecordIndex comes back unchanged from GetRecordIndex.